Two things in the settings and view handling are out of step with the renderer. First, the contour and tone thresholds are now normalised values between 0 and 1, but their text boxes still accept and clamp integers up to 4095. The sampling distance box can also end at 0 while its floor is 0.1, and its fallback text assumes a comma decimal separator. Second, choosing a preset view from the view combo box moves the image plane only. The proxy, the light base, the status bar and the double-click reset all stay on the old view, and so does the preview. Everything should follow the chosen view.

The text-box handler for the sampling distance clamps values below 0.1, but it writes 0.0 instead of the floor. That lets a zero sampling step through, and the floor check exists to prevent exactly that. Its catch branch writes the literal "0,7", which only reads correctly under a culture that uses a comma. I'll clamp to 0.1 and build the fallback from (0.7f).ToString(), so the separator matches whatever scanValue.ToString() produces elsewhere in the same handler.

The contour and tone threshold boxes parse with Convert.ToInt32, clamp to 4095 and hand the value straight to the track bar. The defaults elsewhere are now fractions: the code that resets the controls multiplies DataLoader.Default_ContourThreshold and Default_ToneThreshold by 100 for the track bar and shows the value divided by 100 in the box. So the boxes have to parse with Convert.ToDouble, clamp to 0..1, and set the track bar to Convert.ToInt32(scanValue*100). The catch fallback becomes "1" with the track bar at 100. The track bars' Maximum probably needs a look, so that 100 is within range. Integer parsing would also reject any fraction a user types, so the switch to double parsing is required and not only tidier.

The larger part is the view combo box. Each case sets m_ImagePlane and passes it to m_Canvas.ImagePlaneModel, and nothing else happens. The canvas keeps an identity-based default, so the arc-ball proxy, the main light's base and the status bar still describe the unturned view. A double-click reset then snaps back to the old default, not the chosen preset. The canvas now holds a default view turn and a default proxy turn, and resetViewPointPosition applies them. So after the switch I compute both turns from the new plane and call setDefaultViewTurn, then resetViewPointPosition. I also set m_PreviewCanvas.OriginalImagePlane so the preview starts from the same plane.

I could rotate the proxy incrementally by the difference between the old and new views. That would pile up rounding error and tie the result to whatever the user had dragged before. Deriving both matrices from the plane's own vectors is absolute and repeatable. The view turn takes the normalised horizontal and vertical vectors and ViewDirection as columns, since it maps the unturned axes (X horizontal, Y vertical, Z view) onto the new ones. I normalise the horizontal and vertical vectors because the plane's vectors probably carry its width and height; I'm assuming ViewDirection is already unit length. The proxy is drawn with z towards the viewer, so it has to turn back. That means the transpose of the view turn with the z components mirrored, which is why the signs on the z row and z column flip.

The default case currently uses break, which would fall through into the new code. It would rebuild the turn from an unchanged plane and reset any turn the user had dragged in. It should return instead, so an unknown selection leaves the view alone. When the preset equals the unturned view, both matrices come out as identity, which is the canvas default anyway.

A test should select a preset and check several things. The canvas's default turns should match the plane's axes, and the light offset base should follow the new view direction. The status bar text should show that view. After a left drag, a double-click should restore the preset, not the original view. For the text boxes, a test should check that typing 0.5 gives a track bar value of 50, that 2 clamps to 1, that garbage falls back to 1 and 100, and that 0.05 for sampling distance becomes 0.1.